Several source files in the ActeLibre business layer still import namespaces they no longer use, among them CyteNor.Teleacte.Base.BAL.ActeLibre.ProvidersClasses and CyteNor.Common.Serialization. This clutters the headers and hides the real dependencies. Those imports should go, and behaviour and compilation must stay exactly as they are.

This file sits in the CyteNor.Teleacte.Base.BAL.ActeLibre namespace and still carries using directives for CyteNor.Teleacte.Base.BAL.ActeLibre.ProvidersClasses and CyteNor.Common.Serialization. Nothing in the body probably needs them any more, so they are leftover dependencies. A sibling file in the same namespace has the same two imports, and I plan to drop them there too. This fits a wider cleanup of unused usings across the project.

I am choosing to delete only these two directives rather than reorganise the whole header. That keeps the change small and lowers the risk. The danger is that some type or extension method from either namespace is still referenced without my noticing. Extension methods from CyteNor.Common.Serialization are the easiest to miss. I need to search the file for such uses before removing them. The real check is that the project still compiles. No behaviour changes, so no new test is needed.